The date/time text box control (NTSTextBoxData) does not prepare itself when it is created: its culture, time separator and date, time and date-time format strings are not set, and its text-changed, validating, validated and key-down logic is not attached. Date entry should format and validate correctly as soon as the control exists, without each form doing setup.

The class already has the members it needs, including ci, strTimeSep, strTimeFormat, strDateFormat, strDateTimeFormat and the NTSTextBoxData_TextChanged, _Validating, _Validated and _KeyDown handlers. Nothing fills or attaches them when an instance is built. I am giving the class a constructor that calls MyBase.New and does that setup. The it-IT culture supplies the time separator. The time format defaults to "HH:mm:ss", and it is built from that separator only when the current thread culture's IetfLanguageTag is "it-IT". The date format comes from the current culture's ShortDatePattern, and the date-time format joins the two with a space. Formats therefore follow the thread culture that is active when the control is constructed. They do not track later culture changes.

I attach the handlers with AddHandler in the constructor. I still need to confirm that none of those four handlers also carries a Handles clause, because that would make them run twice. The sibling controls are moving to the NTS naming, with NTSMemoBox, NTSTreeView and NTSTabPage among them, so their callers across the project need updating too. A test should construct the control under an it-IT culture and under another culture, check the resulting format strings, and check that Validating runs exactly once per validation.